When a counter's health check updates an existing record, its UTC last-heartbeat time is not carried over. The stored UTC value goes stale even though the local heartbeat moves forward. The update should also save the UTC heartbeat time, with out-of-range dates kept from reaching storage.

In this update branch, existingModel already takes LastHeartBeat, IsOnline and the discrepancy counts from CounterHealthCheckData[i]. UTCLastHeartBeatDateTime is not copied, so an existing row keeps whatever UTC time it had before while LastHeartBeat advances. That probably breaks any later logic or reporting that reads the UTC field. The comment says changing the model here raises the bar for later reports with the same serial in this batch. I need to check whether that comparison uses the UTC field, because if so it is currently comparing against a stale value.

The fix is to assign UTCLastHeartBeatDateTime next to LastHeartBeat. Incoming UTC values may be default or garbage dates, and the store probably rejects those, so I clamp: anything below MinDate or above MaxDate becomes MinDate. Those bounds are already in scope. I should look at how the insert path handles this field and match it, perhaps by sharing the clamp. A test should confirm that an existing record gets the new UTC time, and that an out-of-range value is saved as MinDate.